The financial map report (FrmMapaFinanceiro) does not reliably show every payable instalment of a period. When some instalments of a bill have been paid and others are still open, pressing search should list all of them: each paid instalment once and each open one once. Today that does not hold. Users read this map to see what a period owes and has already settled, so a missing or doubled row gives wrong totals. There is also no automated check for this scenario, and one is wanted.

The existing tests in this class drive the real forms. They open a form with Abrir, set private fields through Campo, and invoke handlers with Clicar. The test for the bank account on a receivable payment already works this way. The map report has no such coverage. I still need to read how its query brings together the open PAGDUP rows and the rows that have a payment. A likely cause is a join on the payment side. An inner join would drop open instalments. A join that fans out would repeat paid ones. A filter might also keep only one of the two states. I should confirm which before I touch the query, and fix the report's data source instead of adjusting the grid afterwards.

For the test I build the smallest realistic scenario in a fresh company from NovaEmpresa. It needs an account, an expense, a cost centre and a supplier, since the report probably joins to the expense and cost-centre tables. Then I add two instalments, "1" and "2", of the same bill "MAPA" with value 30 and due today. I pay only the first through frmCadPagar by selecting row 0, setting ucPesConta1.wIdConta and clicking btnBaixar_Click. That way the payment record is created the same way a user creates it, not inserted by hand.

Then I open FrmMapaFinanceiro and click btnPesquisa_Click. I assert that gridView1 has exactly 2 rows. That number rules out both failure modes: a lost open instalment gives 1, and a paid instalment listed twice gives 3. The test relies on the form's default period covering today. I need to check that before I trust the test, or it will pass or fail for the wrong reason.